The forum enums carry many alias names for the same value. Examples are PhotoFirst for "no location filter" and ParticipatedUsers, InvolvedUser and Replayer all meaning the participant filter. These names are misleading and make query code hard to read. The enums should keep one clear name per value, and every caller should use those names.

In the thread list control, the "all locations" case is set through ForumDisplayLocation.PhotoFirst, which is value 0 and documented as "不限". The "threads I participated in" mode uses ThreadUsersFilter.ParticipatedUsers, an alias of Participants. Other controls have the same problem with aliases such as Replayer, InvolvedUser, ClubOnly, Threaded, ClubPage and SiteForum. The SQL builder even compares against PhotoFirst to decide whether to add a display_location clause. Only that comparison and the enum's "不限" comment reveal that PhotoFirst means "no filter".

I'm collapsing each enum to a single name per value: PhotoFirst becomes All, and the aliases are dropped. Dropping them, rather than marking them obsolete, means every reference has to move. That includes this control, the SQL where-builder, the RSS control and the other list controls. The numeric values stay unchanged (All = 0, Participants = 2), so stored data and query behaviour are unaffected. A test should confirm that a query with DisplayLocation All adds no display_location condition. It should also confirm that the participated-threads mode still filters by Participants for the current user. Any remaining references to the removed aliases elsewhere probably still need a look.